The band-stack helpers take an integer argument named `sliceid` that is not a slice identifier at all. It is the largest number of entries a stack may hold before an update has to overwrite the nearest existing entry. The name misleads anyone calling `UpdateMruFrequency`, `UpdateStackFrequency` or `AddOrUpdateStack`. It invites them to pass a slice number, which would silently change how many entries a band keeps. The parameter should be named for what it means, consistently through the extension methods and the stack's overwrite routine, with no change in behaviour.

Right now each extension method on the sorted band-stack collections finds or creates the stack for the band that contains the item. It then calls `OverwriteIfNotWriteProtected(item, sliceid, panwidth, writeprotect)`. Inside that routine the integer is used in exactly one way: when no entry falls within the panwidth match window and `Stack.Count >= sliceid`, it falls back to replacing the nearest entry. That makes the value a capacity. The routine's own doc comment already says so, describing "sliceid entries (the most it may hold)". The identifier and the comment contradict each other.

The cause is only naming. The name probably dates from when the capacity happened to line up with a slice count, but nothing in these lines ties it to a slice. The danger is at the call sites. A caller reading `UpdateStackFrequency(item, sliceid, ...)` would naturally pass the active slice's id. Slice 0 would then make every stack "full" straight away, so even the first insertion into an empty stack would take the full-stack path. A higher slice number would let stacks grow larger than intended. I want the signature to state the contract.

I'll rename it to `maxEntries` everywhere it flows. That covers the three public extension methods (`UpdateMruFrequency`, `UpdateStackFrequency`, `AddOrUpdateStack`) and their six pass-through calls, plus the parameter, the comparison and the doc comment in `OverwriteIfNotWriteProtected`. I'm keeping it a rename rather than adding an overload or a fixed constant. A constant would drop the caller's ability to choose a limit. An overload would keep the misleading name around. Since the type and position don't change, positional callers compile and behave as before. Callers using named arguments (`sliceid: ...`) will break, and I need to search the project for those. I also need to check the callers to confirm the value they pass really is meant as a limit. I should also reread the `AddOrUpdateStack` summary, which mentions slice 0 becoming "Slice #1", to make sure that text is about the description and not about this parameter.

Edge cases stay as they are. The check is `>=`, so a value of 0 or less means any miss in the match window replaces the nearest entry. A stack that is full with every entry write-protected still returns false and changes nothing. A panwidth of 0 still means an exact-frequency match. `UpdateStackFrequency` and `AddOrUpdateStack` still pass a panwidth of 0.0. `AddOrUpdateStack` still writes entries write-protected, and `UpdateMruFrequency` still writes them unprotected.

Tests should pin down the capacity behaviour under its new name. With maxEntries N and N entries present, a new frequency outside the window replaces the nearest entry and the count stays N. With fewer than N entries, the new entry is added instead. With a full stack where every entry is write-protected, the call returns false and the stack is unchanged. A frequency within panwidth of an existing entry replaces that entry regardless of count. The MRU path should also be covered for an item that falls outside every band, which changes nothing and returns false.